Queries that return valid data are rejected as failures whenever the text "ERROR" appears anywhere in the returned JSON, for example inside a column value or a field name. Only genuine error replies, which begin with that marker, should be treated as failures, so legitimate results load normally.

In both data-loading methods, after checking `reply`, the code converts `reply.data` to a string `sRpt` and throws if `sRpt.Contains("ERROR")`. Only then does it deserialize the string into a `DataSet`. The check scans the whole payload, so any row value, column name or message text containing "ERROR" makes a successful result look like a failure. The server's error replies probably begin with the marker. Checking `sRpt.StartsWith("ERROR")` keeps those detected and stops false positives. It is narrower than parsing the JSON first, and it keeps the existing throw path and message.

Edge cases: an error reply with leading whitespace or different casing would now slip through and fail later in `JsonConvert.DeserializeObject` instead. I should check what the server actually sends. Note that `StartsWith(string)` is culture-sensitive by default. Any other places using the same `Contains` pattern need a look too. Tests should pin down that data containing "ERROR" deserializes, and that a reply starting with "ERROR" still throws with that text.